When the ION API client calls SetParams with a value the device refuses, for example an unknown trace level such as "Loud", the call still reports Completed. Callers cannot tell that the setting was never applied. A refused parameter should make the call return an error. It would also help to confirm that a solution client hears the log message the open platform service raises when it refuses a call.

ParseReply checks the ionrsp stat of the reply, picks out the service.ion/action element, and then always returns Completed. A setparams reply can still carry per-parameter refusals inside that element. In the text form, a refused parameter comes back as a line without "=value". In the XML form, it has a stat attribute that is not "ok". I want to catch both forms in ParseReply and return Error there, and only when the action is setparams, so other actions keep their current behaviour. If the response has child elements, I check the descendants for a non-ok stat. Otherwise I split the text on CR and LF, skip blank lines, and treat any line without '=' as a refusal. I also update the doc comment to say this.

On tests, one test against the agent fixture should set openplatform.tracelevel to "Loud" and expect IonApiCallStatus.Error. The existing test that reads back "Verbose" should keep passing as the accepted case. A second test should cover the log event path. It connects through OpenPlatformSolution, calls ActivateDevice for organization-2/device-2, which throws OpenPlatformException, and waits for OnLogMessage. The events connection opens in the background, so a single call may arrive before the listener is up. The test therefore repeats the call up to 20 times, waiting a second each time. It then asserts that the message starts with "organization-2 device-2: Device activation failed".